Tests that need to snapshot the MainGame board each write their own small board-dumping helper, and the helpers disagree. One skips specials and writes '.' for an empty cell. Another crashes on a null tile and formats differently. Meanwhile the host report already renders the board in a readable grid, one line per column and one letter per row, with lower case for special tiles. I want that one rendering to be reusable on its own. Then every test compares boards the same way and prints them consistently when an assertion fails.

Right now `Host.Report()` builds the board text inline while it writes the report. When the `GridMain` object exists, it walks `Grid.kNumCols` by `Grid.kNumRows`. Each column gets its own line, indented by two spaces, and each cell maps to a letter from "CTMHSD" by `tileType`. `TileType.None` becomes '?', a null tile becomes '.', and special tiles are lower-cased. The selection and the rest of the report follow. Because the rendering is tied to `Report()`, it also drags along that method's change-tracking state, such as `sSelection`. So tests copied the idea instead of calling it. ItemTests concatenates `tileType.ToString()` with no separator and ignores `mbSpecial`. SaveTests dereferences every tile, so a null cell would throw.

I'll pull the loop out into a public static `Host.Board()` that returns the string, and have `Report()` append its result, so the report output should stay the same. I'll fetch the grid through `Grid.GetInstance()` inside the new method. Callers then don't have to pass one in. `Board()` itself doesn't check for `GridMain`, so it's only meaningful while the main game grid is up, and callers have to know that. I considered keeping a separate test-only helper, but then there would be two renderings that could drift apart again.

The tests in ItemTests and SaveTests move to `Host.Board()`, and their private helpers go away. The SaveTests round-trip still covers specials, because lower case carries `mbSpecial`. ItemTests' `Sorted` now sorts the new text, which includes spaces and newlines. That's fine, since the shuffle keeps the grid shape, but it's worth a glance. A test should pin down that the save/restore board matches exactly, specials included, that the shuffle changes the layout but keeps the same multiset of letters, and that the report text is unchanged.